Sales invoice totals go wrong when a line uses a payment type that has neither a fixed day nor a day count. The invoice should still total every line: two lines of 2 × 100 at 20% VAT should give 480. The VAT breakdown also keeps old base and VAT amounts in slots that no longer have a rate after a recalculation. In the quantity totals, a row whose cell fails to parse takes the previous row's quantity and unit values. Every total should reflect only the current lines.

When `toplamlarihesapla` weights each line by its due date, it uses `SabitGun` if that branch applies. Otherwise it always calls `odemeTipleri.Gun.Value`. A payment type like a cash ("Peşin") entry with neither value set makes that a `.Value` on an empty nullable, which throws. The throw probably cuts the loop short, so the lines after it never reach the totals. I will guard the fallback with `Gun.HasValue`, so that such a line keeps the document date and adds no days. The other choice is to treat a missing day count as zero and still add it. That gives the same date, but the guard is clearer and keeps the fixed-day branch as it is. The test should use two identical lines with this payment type on the first, and the general total should come out at 480.

In the same method the four `labelControlKdv` labels are cleared before the rate groups are written. The `textEditMatrah` and `textEditMatrahKdv` boxes are written only for slots that get a rate. After an edit that drops a rate group, an unused slot still shows the old base and VAT. I will clear all eight boxes next to the labels and update the comment to say so. Groups past the fourth are still summed but not shown, and I leave that as it is.

In `toplamlarihesaplamiktarsal`, `Miktar`, `BrmCarpani` and `BrmSira` are declared outside the row loop. Unlike `num1`, `num2` and `num3`, they are never reset per row, so a cell that fails to parse keeps the previous row's value. I will reset them at the top of each row to 0, `Decimal.One` and 1. A multiplier of one and the first unit are the neutral defaults, so a bad row adds nothing and does not scale wrongly. I will keep the declarations where they are and change the comment to match.